When no cached task data file exists, the service reads the task database spreadsheet. If the user cancels that read, the cancellation escapes the load instead of being handled. The cancel should be caught and the user told the operation was cancelled.

In the branch where the file at Settings.Default.TasksDataFilePath does not exist, the service awaits ReadTaskDataBaseFromFileAndSaveAfterAsync on the database path and assigns the result to Tasks. It falls back to an empty list if the result is null. A cancellation, which likely comes from the user backing out of a prompt or progress dialog, surfaces as an OperationCanceledException. Nothing here catches it, so it propagates up from the load and is probably treated like a real failure.

I'll wrap only that call in a try block and catch OperationCanceledException specifically. Other exceptions keep propagating so real errors stay visible. In the catch I call Notifier.ShowCancellation. Tasks is not assigned in that path, so it keeps whatever value it had before, and I should check how callers treat that. The else branch that reads the existing cache stays as it is. A test should cancel the read and confirm that ShowCancellation is called and no exception escapes.